Animation playback has three problems. Replaying after the user switches to another document can reuse the animation built for the old document. Stopping an animation can give up waiting and drop the worker thread while it is still running, so the old and new threads can overlap. If starting fails with an exception, the toolbar can be left showing "stop camera" instead of "save". Replay should rebuild after a document change, stopping should wait until the thread has ended, and a failed start should restore the normal button layout.

GetAnimationUpToDate decides whether PlayAnimation can reuse currentAnimation. Today it checks only for a live thread, a clean assembly and bAnimationInvalidated. A change of active document is not one of the conditions, so a thread built for one document can be replayed on another. I want bDocumentChanged to count as out of date. I still need to check where bDocumentChanged is set when the document changes and that it is cleared once the thread is rebuilt. If it is never cleared, every play will rebuild. I'll also update the comment on the method.

In the stop path, the wait loop pumps DoEvents while the thread is alive, but only until waitCount reaches maxWaitCycles, which the comment puts at 200. The limit counts loop passes, not time, so a thread that is slow to exit can still be running when the reference is dropped. I'll keep the fast loop, then add a second loop that calls DoEvents and Join(1) until IsAlive is false. A plain blocking Join is not enough. The worker probably marshals calls onto the UI thread, so the UI has to keep pumping or both threads wait on each other. The cost is that a thread that never exits now hangs stop instead of being abandoned. I accept that, since an abort has already been requested just before this, and I'll update the comment to match.

In the exception handler of the start path, I'll put lblSave back at its fitted position, FX64_Fonts.Fit(this, 685), and move lblStopCamera to (-1000, -1000), which appears to be how this form hides it. Tests should cover three things: GetAnimationUpToDate returns false after a document switch, stop returns only once IsAlive is false, and a forced exception in that try block leaves lblSave visible.